The isolated chat attachment store builds each attachment's folder from the thread id exactly as given. A thread id of "." or "..", or one containing directory parts, ends up outside the intended tenant/project/thread/message layout. Such ids should be refused with the store's usual invalid-identifier error. Separately, committing an attachment fails its content check when the draft's SHA-256 is in uppercase hex, even though the bytes match. Digests that differ only in letter case should be accepted.

Right now `Folder` passes `id.ThreadId` straight into `Path.Combine` along with the tenant, project and message GUID segments. The GUIDs are formatted with "N", so they are fixed-shape. The thread id is a free string, though, and nothing stops it from holding separators or relative segments. `Manifest` builds on `Folder`, and commit probably does too, so every read and write path inherits whatever the thread id resolves to. I want one check inside `Folder` that every caller passes through. It should reject "." and "..", and any value that `SafeFileName` (which is `Path.GetFileName`) changes. A value that survives `GetFileName` unchanged holds no directory separators, so it stays a single path segment. It throws `InvalidOperationException` with a Japanese message in the same style as the other failures in this class. I also need to look at whether callers catch that exception type the way they do for the other store errors.

The second fix is in `Commit`. The draft's `Sha256` is compared with `ChatAttachmentPolicy.Sha256Of(bytes)` using `StringComparison.Ordinal`. If a client sends the hex in a different case from the one `Sha256Of` produces, correct bytes fail the check. I'll switch the comparison to `OrdinalIgnoreCase` and leave the magic-byte and length checks as they are. Normalising the draft's hash earlier might be tidier, but it would touch the policy code, and the comparison is the only place the mismatch matters here.

Tests should cover several things. Thread ids of ".", "..", and ones containing forward or backward slashes should throw. An ordinary thread id should still produce the nested folder. Committing with an uppercase digest of matching bytes should succeed, and a wrong digest should still fail.